The order menu control misbehaves after it is unloaded, and its button clicks fail without a trace. Once the control leaves the visual tree, its slot number resets to 0. If the control is later re-added, the "option more" and "release one" clicks act on slot 0 instead of the row the control belongs to. When either click throws, nothing is recorded, so these failures cannot be diagnosed. The control should keep its slot across unload and reload, and click errors should be logged.

The constructor stores the slot it is given in order_slot. It attaches the button handlers on Loaded and detaches them on Unloaded, so that a control which is removed and re-added ends up with exactly one subscription per button. The Unloaded handler also sets order_slot to 0. Nothing sets the slot back afterwards, because only the constructor assigns it. A reloaded control therefore resubscribes its buttons correctly but calls SetViewMoreOption with slot 0. The release handler probably has the same problem wherever it uses the slot. The handler-pairing idea is sound, and only the slot reset breaks it. I will remove the reset so the slot lives as long as the control does, and I will extend the constructor comment to say that the slot is kept along with the subscriptions. I am not re-reading the slot on Loaded, because nothing else supplies it.

Both click handlers currently catch every exception into an empty block. That covers a null active MainWindow and label content that was never set. I will keep the catches, so a click still does nothing in those cases, but each will now call Common.Log.WriteLog with a distinct prefix, "OptionMore Error:" or "ReleaseOne Error:", plus the message. The comments that say the catch "absorbs" or "swallows" the exception need to say "logs" instead. A test should unload and reload a control built with a nonzero slot, click the option button, and check that the same slot reaches SetViewMoreOption. It should also check that a click with no active MainWindow writes a log line rather than throwing.